Popups from a browser tab should open in a separate popup window when the "use popup window" general option is on, and in a new tab otherwise. Today that choice is split across a second partial file through a hook that reports back whether it opened anything. This makes the popup behaviour hard to follow and easy to break. It should be readable in one place.

Right now OpenPopup calls a partial method, OpenPopupWindow, with a ref flag. The implementation lives in another part of the partial class. If nothing sets the flag, OpenPopup falls back to Owner.InsertTab with the ActiveNewWindow tab option. Because the method is partial, an absent implementation compiles away silently, and every popup then quietly becomes a tab. I want the decision in OpenPopup itself. If Config.Instance.GeneralOption.UsePopupWindow is set, I create a PopupForm owned by the tab's MainForm, give it a new CWebBrowser that shares _wb.DownloadControl, show it, and navigate its wb to the url. Otherwise I insert the tab as before. Once the hook is gone, BrowserTabPage no longer needs to be partial.

The other part of the class probably has to be removed or folded in, so I still need to check what else it declared. FindForm() has to be a MainForm for the cast to succeed, and that is worth confirming for any tab hosted outside the main window. A test should pin down both branches: with the option off a new tab appears, and with it on a PopupForm opens on the url.